The AI interface adapter that forwards control requests and team lookups to the construct has locals with placeholder names like `type2` and `team2`. They sit next to the parameters `type` and `team`, so it is easy to read the wrong variable. This is worst in the team check, where the parameter and the construct's own team are both compared and passed to the attack rules. Rename these locals so the code reads clearly. Behaviour must not change.

In MakeRequest, GetRequest and SetRequest, an AiControlType parameter named `type` is copied into a ControlType local named `type2`, using the implicit conversion, and then passed to ControlsRestricted. In GetTeamRelationship, `team2` holds `this._construct.GetTeam()`. It is compared with the `team` parameter and then passed first to GAME_STATE.AttackLogic, with `team` second. The numeric suffix says nothing about what the value is. In the team method the two names differ by one character but have opposite roles, ours versus theirs. That makes it hard to check the argument order of AttackLogic at a glance.

I'm only renaming. The control locals become `controlType`, which reflects that each one holds the converted construct-side type. The team local becomes `ourTeam`. I considered dropping the control locals and passing `type` straight in, relying on the implicit conversion. I'll keep the explicit ControlType local, though, because it makes the conversion visible and the existing comment describes it. Every use in each method body has to be renamed, including both uses of `ourTeam`: the equality check and the first AttackLogic argument. The argument order must stay exactly as it is. Nothing outside these method bodies refers to the locals, so no other code needs changes. Existing behaviour tests, if any, should pass unchanged. The case worth pinning down is that GetTeamRelationship still returns Friendly for the construct's own team and Hostile when AttackLogic(ourTeam, team) holds.